After the module classes were reworked so channels share a common channel type, the code that builds the binary data header from the RA30-112 remote module and from RA30-113 channels no longer compiles. Filter, trigger, AC strain, input coupling and low-pass settings are assigned straight into header fields that now have different types. The header must still be built from the module and channel settings, with each value written as the same number the binary file format expects. Recording and reading data files depend on this header being correct.

In the RA30-112 case, the header's RemortModule is filled straight from ModuleRA30_112 properties. Filter goes to Response, TRIG_Ext1 to TrigExt1, TriggerInputOutput to Trig and ACStrain to Osc. For RA30-113 channels, channel.Input goes to Coupling and channel.LowpassFilter goes to Lpf. That only works while those properties share the header's enum types. With the module and channel rework, where per-module ChParameter types give way to a shared Modules.Channel, these properties are probably now of module-side types. The direct assignments stop type-checking.

I could change the header fields to the module types. I don't want to, because BinaryDataHeader describes the on-disk format and should keep its own enums: Speed_3Step, TrigExt1, Trig, InEx, Coupling and RA30_113LowPassFilter. I could also write a mapping switch for each field, but that is a lot of code for values meant to be the same. The code already takes the cast approach nearby. Ext1Pattern bits are masked and cast to OnOff, and OSC_Ext2 and WaveInversion go through Convert.ToInt16 and then a cast. So an explicit cast to each header enum fits the existing style. The other fields in these initializers can stay as they are.

A cast carries the number through, not the meaning. So I still need to check that each module-side enum uses the same underlying values as its header counterpart. That matters most for the three-step speed, the trigger modes and the low-pass filter choices. If any ordering differs, the cast compiles but silently writes the wrong code, and that field needs an explicit mapping instead. Other places that build the header from modules probably need the same treatment. A test should build a header from an RA30-112 module and an RA30-113 channel, set each of these settings to every value it can take, and check that the numbers stored in the header match the values the format expects.